The enums in FENLARIA.Win.Common that drive the selector controls are DataBindType, SelectType and ShowType. Each one carries a long tail of extra members after its real values. Those members are only aliases for an existing value, under whatever name a form happened to use. So the same behaviour goes by dozens of spellings. Reading a form's designer code tells you nothing reliable about which bind, select or show mode it really uses. IntelliSense is also flooded with meaningless choices. I want each enum to list only its real, documented values, and every form to name those directly.

Right now each of the three enums ends with a commented block of "other names used in the UI code". In DataBindType, members such as DistrictStore, StatusInfo and Sql equal 默认, All and BindAll equal 全部, and One and DefaultIndex equal 第一个. SelectType maps Multi, Multiple, All and others onto CheckBox, and Single, SingleSelect, 单选 and similar names onto Radio. ShowType maps a long list, including OUT, Edit and Display, onto Text, and Code and CustCode onto Value. The compiler collapses all of these to the underlying values, so behaviour never depended on the alias names. The aliases only hide which value a form really gets. For example, ShowType.OUT reads as if it were a separate mode, but it is just Text.

I want to delete the alias members and leave just the documented values, with 公司 = 8 and Radio and Value as the last members. The other option is to mark the aliases obsolete and let them fade out over time. That keeps the confusing vocabulary alive and still leaves it in IntelliSense. Because each alias has a single fixed target, rewriting every caller mechanically is simple and cannot change behaviour.

That rewrite is the larger part of the work. Every designer file and code file that names an alias has to be updated to its target. SelectType.Single becomes Radio, Multiple becomes CheckBox, ShowType.OUT, Edit and Display become Text, and DataBindType.DistrictStore and StatusInfo become 默认. A name like Normal or All means different things in different enums, so I have to resolve each use against the enum it is qualified with, not by a global text replace. Code that converts strings to these enums, such as Enum.Parse or settings or database values holding alias names, would now fail at runtime. That still needs a look across the project. The related forms are also moving to other library enum names, such as MsgType.Infomation, MsgType.Waring, UITypeEnum.变色 and PageStyle.Both, and those should be applied in the same sweep.

Verification is mainly a clean build of the whole solution, since any leftover alias becomes a compile error. A small test could still pin the numeric value of each remaining member, for example 公司 staying 8. It could also check that Enum.GetNames on each of the three enums returns only the documented names, so the aliases cannot quietly come back.